The formula that splits an invoice's amount across its statement drafts, each draft's DocTotal over the total DocTotal of all the invoice's drafts, is written out by hand in three places: twice where the amount is added to each draft, and once where it is taken back off. The reversal must always remove exactly what was added. Each draft's share should be defined once so all three places agree.

Today a shared constant, DraftsTotal, holds only the denominator: the sum of DocTotal over the drafts linked to T0 through [@PELVIVIO_INV2] and ODRF. Each caller writes out the rest itself, ISNULL(T0.U_Amount,0) * T2.DocTotal / DraftsTotal. That happens in the update that adds to U_InvoiceAmount, again inside its CASE for U_IsInvoice, and in the reversal here. After the "1" click leaves the form in OK mode, the reversal subtracts the share and sets U_IsInvoice to 'N'. If someone edits the numerator in one place, the two paths stop matching and U_InvoiceAmount drifts.

I'll replace DraftsTotal with DraftShare, which holds the whole share expression, and update all three call sites. Keeping only the denominator shared is the smaller step, but it leaves the part that must match repeated. Each site puts DraftShare right after a + or -, and * and / bind tighter, so it needs no parentheses. The constant contains no braces, so passing it through string.Format here is fine. A test should add one invoice's amount and then reverse it, checking that each draft's U_InvoiceAmount returns to its earlier value.